GetNodeFromAttribute in CommandoXML does not return the node whose attribute matches. Looking up the second book by id="B2" in a node list fails or hands back the wrong node. Callers need the matching node from the list, with name and value compared regardless of case.

Inside the loop over the node list, GetNodeFromAttribute reaches each node as ndList(i).Item(i). That is an index into the node list followed by a second Item(i) on the result. So for i = 1 it does not inspect the second node. It looks at whatever Item(1) gives on that node, which probably fails or gives an unrelated object. The attribute loop bound, both comparisons and the return value all go through that double index. The fix is to index the list once, as ndList.Item(i), in all four places. I'm keeping the existing case-insensitive comparison of attribute name and value, using ToUpper on both, and the early Exit Function on the first match.

A test should build a catalog with several book elements and look one up by "ID" and "b2" when the document holds id="B2". It should then check that the returned node's title is "Sockets". That pins both the indexing and the case rule. The node must not be the first book.